The typed array helpers in Module1 each call their own opaque, per-type grow routine, with names like dpi, dpv, dqi, dqp, drd and dsf, whenever a set-at-grow call gets an index past the current size. Every element type has a differently named copy of the same "resize the array" operation, which makes the code hard to read and hard to search. We want each of these call sites to go through one clearly named, type-generic resize operation, so that readers can see what the growth step does. Behaviour must stay the same: the array grows to nIndex + 1, with the same grow-by default.

Each set-at-grow helper here follows the same pattern. It checks whether nIndex is at or past b->m_nSize. If so, it calls a type-specific routine with (b, nIndex + 1, -1). It then copies newElement into the slot at m_pData plus nIndex times the element stride: 52 for T_PNLD_D, 20 for T_SELF_D, 48 for T_PDIS_D, 56 for T_PRST_D, and so on. The routines dpi, dpv, dqi, dqp, dqw, drd, drk, drr, dry and dsf all take the same argument shape and are used the same way. They look like per-type copies of a CArray size setter. Their names say nothing, so a reader has to chase each one to learn that it is a resize.

I plan to route these calls through one generic SetSize over CArray<T>*, keeping the argument list of new size and grow-by of -1. A generic method resolves the element type from the CArray<T_...>* parameter, so the call sites need no explicit type arguments. I prefer this to renaming each helper in place. Ten more distinct names would still hide that they are one operation. The sibling sources are moving to SetSize and GetAt in the same way, for the serialize paths and for the shrink-to-zero calls, so this file should match.

The main risk is behaviour. The generic SetSize has to compute the byte size from sizeof(T), and that must agree with the strides used here, such as 52, 20 and 84. If any of these structs has a managed layout whose size differs from its hard-coded stride, a generic resize would allocate the wrong amount. I need to check that for each T_..._D type before relying on the generic path. Any type-specific construct or destruct work inside the old routines also still needs a look, so that a generic version does not drop element initialization.

Once nothing calls the old per-type routines, they can probably be deleted, but I will confirm that with a project-wide search first. A test should pin down the following. Setting at an index equal to m_nSize, or past it, leaves m_nSize at nIndex + 1. The new element lands at the expected offset. Existing elements before nIndex keep their values. An index below m_nSize does not change the size.